Across the geometry and design code, many methods assign a value to a local variable only to return it on the next line. The extra names add noise without meaning. These methods should return their values directly, with behaviour left exactly as it is, so the code reads more cleanly.

In FilletConSortXYZ, one helper sets a local filletArcOrientation to false and returns it. getBasePlane builds a PlaneXYZ from intersection and the cross product of v2 and v1, stores it in basePlane, and returns that local. Neither local is read again, so both are pure ceremony. The same pattern shows up across the sponsor, producer and proxy classes, and I am cleaning them up together.

The fix is to return the expression itself. Evaluation order stays the same, including the side effects that run before the return, such as v2.crossProduct(v1). One thing to keep an eye on is declared types. Where the local had a wider type than the returned expression, like object or IGeometryXYZ, returning the expression directly still compiles because the method signature sets the type. No new test is needed beyond the existing suite still passing. The fillet orientation helper still returns false, and getBasePlane still gives an equivalent plane.